The event script that drives the level's scripted events (moving stones, doors, walls, the explosion, the button puzzle) is full of redundant access chains. It calls `.gameObject` on references that are already GameObjects, goes through `.gameObject.transform` where `.transform` is enough, and prefixes fields with `this.` with no name clash to resolve. The noise makes the many near-identical coroutines hard to read and review. Please tidy these accesses so each reference is used directly. No event should behave any differently: same movement, timing, activation, destruction and tagging.

The script is a long list of event handlers and coroutines. Each one moves an object step by step with `Translate` and `WaitForSeconds`, restarts itself through string-based `StartCoroutine`, or toggles objects and audio sources. Many of them read a position through `tas.gameObject.transform.localPosition`, even though `tas` is declared as a `GameObject` parameter in `olay1CN`, `olay1GCN`, `olay12_2CN` and `olay12_3CN`. Others call `kagit1.gameObject.SetActive` while the same line already uses `kagit1.activeSelf`, which shows the field is a GameObject. Inside the MonoBehaviour, `this.tas3_s`, `this.olay8GO`, `this.gameObject` and `gameObject.transform` add nothing over the bare member names.

Nothing is functionally broken. The need is readability. The redundant hops hide the few places where the type really matters, and they make the dozens of similar coroutines look more different from each other than they are. My plan is to remove the hop in every case, without restructuring. I considered turning the string-based `StartCoroutine("name", arg)` calls into typed calls, or caching transforms, but the typed calls would change how coroutines are started and stopped by name. Those changes belong in separate work, so I am keeping this one purely cosmetic.

For most fields the edit is provably neutral. On a GameObject, `.gameObject` returns the object itself. On a Component or Transform, `.gameObject.transform` and `.transform` give the same Transform. So the position checks on `kapi13`, `kapi16`, `olay15_tas`, `olay16_tuzak`, `olay17_duvar` and `duvar_18` behave the same whatever those fields are declared as. The `SetActive` calls on `para_yer` and `para_tas2`, and the assignment of `buton` into `olay17_butonlarGO`, only compile if those are GameObjects, so the compiler checks them for me.

Two spots are not covered by the compiler, and I need to check the declarations before trusting the edit. `Destroy(patlama)` accepts any `UnityEngine.Object`. If `patlama` is a component rather than a GameObject, the call would remove only that component instead of the whole explosion object. The `simgetas[...]` arguments go through string-based `StartCoroutine`, which takes a plain object. If `simgetas` is not a GameObject array, the mismatch with the `GameObject tas` parameter would only show up at runtime, when the coroutine starts. I expect both are GameObjects, given how they are used, but I will look at the field declarations before making those edits.

The `tas3_s` audio source edits inside `olay3_2CN` and the coroutine before it are plain `this.` removals. They keep the same enable/disable and `Stop`/`Play` order around the five-second wait. In `olay9FN` and `Olay9CN`, `transform.position` and `gameObject.SetActive(false)` refer to the script's own object exactly as before. Nothing outside this file should need to change, because no public signature or serialized field is touched.

A test should confirm that behaviour is unchanged. The project must compile cleanly. Then I would play through the affected events: the stones in event 1 moving out and back, the event 3 audio toggling, event 9 moving the object to the origin and then deactivating, the explosion growing until the collider radius passes 130 and the whole explosion object disappearing, the event 12 symbol stones sliding in and out through the string-started coroutines, and the event 17 buttons getting their tag set to "Untagged". The explosion destroy and the event 12 coroutine starts are the ones most worth watching, because a type mismatch there would not be caught at compile time.